The sale-event wish list no longer builds. The call that opens the size selector for a wish-list item passes arguments that the current `LaunchSizeSelectorMessage` constructor probably does not accept. Shoppers need to open the size picker from their wish list, choose a size, and add the item to the bag, as they can elsewhere in the app.

When the size selector is launched for a wish-list item, the code builds a `LaunchSizeSelectorMessage` with the named arguments `isSelectOnly`, `isFromOOS`, `itemOptions` and `isSaleEventFilter`. The constructor the rest of the app uses seems to take `isSideAddToBagClicked`, `hasSizeGuide` and `productItemInfoOptions` instead, with no sale-event flag, so this call probably does not compile. I could add an overload or optional parameters to the message for this one caller. I would rather match the existing signature. I pass `false` for both flags, keep `wishListItem.Name`, and pass `wishListItem.ItemOptions` as `productItemInfoOptions`. That keeps one code path in the selector. I should still confirm that `false` for `hasSizeGuide` is the right behaviour here, and check whether dropping `isSaleEventFilter` loses any sale-specific filtering of options.

The build has other problems in the same area. `WishListPage` assigns `ViewModel` but never declares it. It should get the view model from `Ioc.Default.Construct` rather than creating it with `new`. A test should check that opening the selector publishes a message carrying the item's name and options, and that the `size_selector_open` Firebase event is sent. It should also check that the two callbacks still route to `SetActiveOption` and `AddToBag`.